The Tencent ASR request code in this view, and in its sibling views and components, has accumulated noise: string literals wrapped in redundant parentheses and `.ToString()` called on a value that is apparently already a string. Clean this up so the request setup reads plainly and matches the other call sites, with no change in behaviour.

Right now the two ASR helpers here build an `HttpProfile` by assigning `("asr.tencentcloudapi.com")` to `Endpoint`, and the recognition-task helper sets `req.Url = url.ToString()`. The parentheses do nothing. If `url` is already a string, which seems likely, `ToString()` just returns the same instance. That holds unless `url` could be null: then `url.ToString()` throws a NullReferenceException, while a plain assignment passes the null on to the request. So I still need to confirm how `url` is declared and filled before I can call the change behaviour-neutral.

The same pattern shows up in the other ASR call sites and elsewhere, and I'm cleaning those up in the same pass: redundant numeric casts and parenthesised assignments, and `.ToString()` on the return of `UserInfo.GetSettingString`. I'm deliberately not pulling the repeated client setup into a shared helper. This pass stays purely cosmetic. A quick smoke run that submits a recognition task and then polls its status should give the same results as before.